The boss bullet code is full of redundant casts, such as explicit float casts on values like TElps that are probably already float, and a constant index wrapped in an int cast. This clutter makes the rotation and timing code harder to read. Remove it without changing behaviour.

In this file's two UpdateBlt methods, RoTimes moves forward or backward by AldeRen.MovTimeHlp.TElps times RoSpdPrm. The forward one resets to 0 once RoTimes passes 3599, and the backward one resets to 3599 once it drops below 0. Both explicitly cast TElps to float. The same pattern shows up elsewhere in the boss bullet code: float casts on Res.W in divisions, and an (int) around the literal 90 used as a table index. These casts only make sense if the operands are not already the target type. I'm treating TElps and Res.W as float, but I still need to check their declarations before dropping the casts. If either one were an int, removing the cast would switch to integer arithmetic, which matters most for the Res.W divisions.

I'm only removing casts, not reworking the wrap logic. The comments describe that logic, including the reset to 0 keeping (int)RoTimes within 0..3599, and I'm keeping them. Other bullet types share the pattern, so they get the same cleanup. A test should confirm that the RoTimes values and angles come out identical frame by frame, especially at the 3599 and 0 boundaries.